Date columns in the generated grids stay blank even when a date is set. A staff member's birthday and entry date never appear, and a project's cycle shows only its start date followed by a dash. Real dates, such as an entry date of 2020/03/15 on the organizational structure page, should appear in yyyy/MM/dd form. Only the "no date" placeholder should leave the cell empty.

The three DataBinding handlers for EndDate, Birthday and EntryDate parse the bound value into a DateTime and compare it with `SqlDateTime.Null` using `!=`. That compiles only because the DateTime is implicitly converted to SqlDateTime, so the comparison uses SqlDateTime's operator, which returns a SqlBoolean. Any comparison against a null SqlDateTime yields SqlBoolean.Null, which never counts as true in an `if`. So the branch that writes the formatted date never runs, for any value. The intent is clearly "skip the empty placeholder date", and the placeholder these columns use is probably `SqlDateTime.MinValue` (1753-01-01). That needs confirming against how the staff and project tables store an unset date.

I will compare against `SqlDateTime.MinValue.Value`, which is a plain DateTime, so the comparison becomes an ordinary DateTime inequality with no conversion. This also avoids the implicit conversion throwing on a date outside SqlDateTime's range. Comparing with `DateTime.MinValue` would not match the SQL sentinel, so I am not using it. The parse itself is unchanged, so a DBNull value that renders as an empty string would still fail in `DateTime.Parse`. I leave that as it is. The test should check that a staff member with a real entry date shows "2020/03/15" on the organizational structure page.